The backup tests have no simple way to put a known file with given text into storage. Uploads are needed over and over to make snapshots and test purge and restore. The tests should be able to seed a file at a path with given content in one short call, repeatedly, without setting up folders by hand.

The shared test helper class already builds a WebDAV server over a store and returns an HttpClient, and it has a Send extension for raw requests. It has nothing for writing a blob straight into storage. The new backup tests need that: they write a file, call BackupAsync, overwrite it, and back up again. Going through the WebDAV PUT path would tie the backup tests to the server, and the restore store refuses writes anyway. So I'll add an async Upload(path, text) helper that calls Service directly.

Service.UploadAsync takes a local file path, so the helper writes the text to a temp file, uploads it, and deletes the temp file afterwards. The parent folder may not exist yet (paths like "/bk/a.txt"), so I first call Service.EnsureItem on StorageItemUtil.GetParent(path). Repeated calls to the same path must overwrite, because the purge test depends on six distinct versions. If the upload throws, the temp file is left behind, which is probably fine for tests. This needs System.Threading.Tasks.